The result screen shows the prize money rate and the rate limit incorrectly when the hundredths part is below ten. For example, a stored rate of 105 displays as "x1.5" instead of "x1.05", so players see a misleading multiplier. Both values should always show two decimal digits.

Menu_Result stores the prize rate from GetPrizeMoneyRateLimit and GetPrizeMoneyCount in hundredths. It builds the text by formatting the integer part and the remainder with a plain "{1}" placeholder. 150 comes out as "x1.50" because the remainder is 50, but 105 gives a remainder of 5 and renders as "x1.5". That reads as one and a half, not one point zero five. The existing comment even describes this unpadded behaviour. The GetCoinPanelLimit string is built the same way and has the same flaw.

The smallest fix is to pad the remainder with the "00" custom format specifier in both format strings. Dividing by 100.0 and using "F2" would also work, but it brings in floating-point conversion for no benefit, and integer math keeps the split exact. Losing iIsWin already sets both values to 0, which now shows "x0.00". Negative values would still format oddly, but they probably never occur. A test should check 105 → "x1.05", 150 → "x1.50" and 0 → "x0.00" for both labels. I'll also update the comment.